Every place that builds an outgoing feature report sizes its buffer with an explicit integer cast on the report's length, for example for the stylus, touch transform, screen mask, water, regions mask and both calibration reports, as well as touch modes, stylus shadows and serial. The report length is a plain byte count, and callers should be able to use it directly as an array size. The casts repeat the same noise at every site and make new report writers easy to get subtly wrong. Buffers should keep exactly the sizes they have today.

Each report writer allocates its buffer as a new byte array sized by `(int)OutFeatureReport.X.GetLength()`. It then fills fields by index: the report code goes at index 0, or a leading 32 goes at index 0 with the code at index 1 (stylus, water, regions mask, stylus shadows). Unset bytes stay zero. The comments already say that writing past the length throws, so the length is the one thing that decides how many fields a report can carry. It is clearly an element count, yet every caller has to cast it before using it.

The cast exists because `GetLength()` is typed as something other than a plain int, or because the cast is redundant. I want to fix that at the source. The length extension on `OutFeatureReport` should return an int, and every call site should drop its cast. One alternative is to leave the casts in place. Another is to wrap allocation in a helper that hands back a zeroed buffer. I don't take either. Keeping the casts leaves the duplication. A helper would hide the allocation from the comments that explain the offsets and would add a new name every writer has to learn. Making the return type match how the value is used is the smallest change, and it keeps each writer readable.

The risk is in the type change itself. If `GetLength()` currently returns a wider type such as long or uint, dropping the casts without changing it will still compile, because C# accepts long and uint as array sizes. That is a problem, because the build will not tell me the return type must become int. I still need to check that every length in the lookup fits comfortably in an int, which should hold for byte counts. The values themselves must not change, so every buffer keeps its current size and the writes at the highest indices still land inside the array. I also need to look at other callers of `GetLength()` besides buffer allocation. Anything that compares it with a received length, does arithmetic on it, or passes it to a device API may depend on the old type and probably needs adjusting too.

The call sites to update are the stylus, touch transform, screen mask, water, regions mask, calibration data and extended calibration data writers here, plus touch modes, stylus shadows and serial elsewhere. A test should check, for every `OutFeatureReport` value, that the allocated buffer length equals the expected report size and that writing the last field each writer uses does not throw. The build itself confirms that no cast is needed any more.